Three small bugs in the chemical-analysis project code. When a group is selected, the wrong notification goes out to child nodes. If loading favourites stops early because there are no favourites or the user cancels opening the project, the configuration stays marked as loading. Copying food data fails when the food list holds other node types. Each should work correctly.

In the selection loop, each node that is a CIADummyFuenteCQ gets SeleccionGrupo, but the recursion into nodo.Nodos calls NotificarCambioGrupos. That is the group-change notification, not the selection one, so descendants never get the selection call. The enclosing method is probably NotificarSeleccionGrupo itself, so the recursion should call that. In the favourites load, there are two early returns: one when Favoritos is null and one when Configuracion.CancelarAbrirProyecto is set after Cargar. Neither clears Configuracion.EstaCargando. I assume a later point in the normal path clears it, and that needs a look. I'll set it to false before each return. That is less invasive than restructuring the method into try/finally.

In the food-origin lookup, Nodos.Cast<CIAAlimento>() throws as soon as it meets a node of another type. OfType filters those out instead, and FirstOrDefault already handles the case where nothing matches. Tests should pin down three things: nested dummies receive the selection, EstaCargando is false after a cancelled or favourite-less load, and a mixed node list no longer throws.